The helper that row buttons use to get their item, `OrtElz.FromAttachedTag<T>`, has a misleading name. These handlers read the item from the button's own `Tag`, which the item template binds. The word "Attached" suggests an attached property, so readers go looking for one that does not exist. The helper should have a name that plainly says it reads the sender's `Tag`. Every caller across the UI should use that name, and behaviour should stay exactly the same.

In this attachments control, four handlers get their `Islemler.YekeBerkitme` from the sender through `OrtElz.FromAttachedTag`. One removes the item from `Kaynak`. One shows the file with `Helper_File.fnDisplayAttachment`. Two look up the item's position with `Kaynak.IndexOf`, probably to move it. Each handler skips the work when the lookup returns null, and the three that touch the list also check `Kaynak` first. The comments here and in other files say the same thing: the button's `Tag` is bound to the row's item, so the row acts on that item and not on the list selection. The helper therefore reads a plain `Tag`. "Attached" only misleads.

I'll rename the helper itself to `FromTag` rather than add a second name beside the old one. An alias would leave two spellings of one call across the codebase, and the old one would keep the confusion alive. The helper is called in two forms: as a static `OrtElz.FromAttachedTag<T>(sender)` and as an extension `sender.FromAttachedTag<T>()`. Both forms must be renamed in every user control that uses them, including the ones outside view. The signature stays the same. I need to check that the null result for a missing or mismatched tag does not change, because the `DoIfNotNull` wrappers and the explicit null checks depend on it.

A test should check two things. A control whose `Tag` holds an item of type T gives back that item. A control with no tag, or a tag of another type, gives back null. Beyond that, the build should leave no remaining references to the old name.